The daily login bonus panel can run into an uninitialised bonus element list when that list is used while the base dialog is still being constructed. The list should always exist from the moment the panel object exists, so setup during construction does not fail.

Right now RxDailyLoginBonusPanel declares m_bonusElements without a value. It only creates the empty Vector<RxDailyLoginBonusElement> in its own constructor body, and that body runs after the base(xflFileName, symbolName, preloadBitmaps, 0) call. If the base constructor, or anything it sets off, reaches an overridden method that reads or fills m_bonusElements, the field is still null at that point. That is probably what happens when the layout is loaded and the elements are built during base construction. By the time the panel's own body runs, it is too late.

Moving the allocation into the field declaration fixes this, because field initializers run before the base constructor. The field then holds an empty vector on every path. I also drop the later assignment in the constructor body. Leaving it would replace any elements that were added during base construction with a fresh empty vector. Nothing else in the constructor needs to change. A test should build the panel and check that m_bonusElements is non-null and keeps whatever elements were created during construction.